The SSD page records its switch choices (prefetch, hibernation, fast boot, short names, TRIM, last-access timestamps, boot defrag, system protection, kernel paging) in a settings object of its own. Other pages, such as the cleaner preferences, keep theirs in a different one. The main window and the background service should read and write one settings document, kept in the shared data folder. Today the SSD choices can drift from what the rest of the program and the service see. Every SSD switch should record its state in that single document, with defaults where the file is missing.

Each SSD switch handler in frmSSD first applies its system change: a RegTweak or RegDelete under HKLM, and for some switches an SCHTask or CMDTask call. Only after that does it copy the button's Checked state into the matching field under SettingsJSON.SSD. The comment on the prefetch handler says this order is deliberate, so the saved choice follows the system changes. The registry and task arguments come from members of m with unclear names. I leave those calls and the order exactly as they are.

The trouble is that SettingsJSON is a second store, apart from the one the cleaner preferences use. The new shared Settings class holds a single document. Its SSD section has the same nine Boolean fields the handlers write today: Prefetch, Hibernation, Fastboot, Shortnames, TRIM, Timestamp, BootDefrag, SystemProtection and KernelSwap. Pointing each handler at Settings.Current.SSD makes the SSD page use the document that the main window writes and the service reads. Because the field names line up one for one, the edit is a straight rename of the target in each handler, with no change in logic.

The code suggests another route: keep SettingsJSON and make it forward to the shared instance. I would rather not, because that leaves two names for one thing. Every other page is moving to the single Current instance, as the cleaner preferences already show, so a wrapper would only postpone removing the old object. Whether SettingsJSON has other readers or writers still needs a look across the project before it can be dropped.

Some edge cases need care. Current is built when the class is first used. If the file is missing, every SSD field defaults to False. The handlers only set fields in memory; they make no call to write the file. So I need to confirm where SaveSettings is called for this page, or the SSD choices never reach disk for the service. The SSD form's load code, which probably reads these fields to set the switches, also has to move to Settings.Current. Otherwise it reads one store while the handlers write the other. Each handler's outer If guard is outside what I am changing.

A test should toggle each switch and check that the matching Settings.Current.SSD field equals the button's Checked state. It should save, reload through Reload and check that all nine Booleans survive the round trip. It should also check that a missing file gives all-False SSD defaults. A last check should confirm that the registry and task calls still run before the field is assigned.